In the offline prompt of the Mobility view model, the local variable that holds the answer to "Would you like to continue with offline mode?" is named `Result`. The name is vague and uses PascalCase like a type. It should say what a yes answer means, so the branch reads clearly to anyone maintaining it. Behaviour must stay exactly the same.

When `CheckNetwork.NetConnectedAsync()` reports no connection, the code awaits `DisplayAlert` with "Yes" and "No" buttons and stores the boolean in a local called `Result`. It then branches on it. The comments already explain that answering No keeps the traveller on this screen with the offline flag left as it was. Yes sets the flag before navigating. `Result` tells the reader nothing about what true means. Its capital first letter also clashes with the usual camelCase for locals and could be mistaken for a type or property.

I'll rename it to `continueOffline`. That matches the question text, so `if (continueOffline)` reads like the comments. I'm not inverting the condition or restructuring the branch, because that could change the Yes/No mapping. The variable is local, so only its declaration and the `if` need to change. Nothing else refers to it, and no test changes are needed beyond confirming the project still builds.